Adding a row through a form's binding source behaves differently on Mono than on .NET: Mono leaves the current position on the previous row, so EndEdit can end the wrong row. Each form patches this separately. The new row should become current the same way everywhere.

In the customer form, ButtonAdd_Click calls CustomerBindingSource.AddNew and fills desc, is_active and name. It then sets Position to Count - 1, because Mono's AddNew leaves Position on the old row. After that it calls EndEdit and ResetBindings(False), because Mono's grid doubles the committed row until the bindings are reset. The invoicer and project forms repeat the same position fix. The project form uses IndexOf(row), while the others use Count - 1. IndexOf is the sturdier choice, since Count - 1 assumes the new row sits last. That may not hold under sorting or filtering.

I will put AddNew plus Position = IndexOf(row) into one shared helper in the global module and use it in these forms. The task form sets Position only after filling the values, so its bound controls read those values rather than nulls. It keeps its own code, with a comment saying why. In the customer form I keep EndEdit and ResetBindings and reword the comment around the grid duplication. A test should check that after adding a customer on Mono, only the new row is committed, and it appears exactly once in the grid.